The host detail control sometimes shows no events for a host, depending on which reply comes back first. It sends a host query and a service query for a GUID. If the service reply arrives before the host reply, the event query is never sent, and the events area stays empty. Also, when the GUID is changed after initialization, the previous host's data and events section can linger and be used for the new GUID. Events should always load once both replies are in, whichever order they arrive in. A new GUID must start from a clean state.

Right now the event query goes out from only one place: the service-completion handler. That handler fills serviceitems and, if hostitem is already set, builds the query string from hostitem.SSMAddress and hostitem.HostOID and sends GetDataObjects for Eldeto.Server.Event. The existing comment says that if the service reply comes first, no events are requested for the GUID. That is a plain race between two async commands, and the user sees it as a missing events page. AddEventsRow walks serviceitems to resolve each event's TargetOID, so the event query really does need both hostitem and serviceitems to be set.

I want whichever handler finishes second to send the event query. In the host handler, after the existing parsing loop, I check hostitem != null && serviceitems != null and send the same command. The service handler already checks hostitem != null after it fills serviceitems, so it covers the other order. I could chain the calls and only send the service query after the host reply, but that makes the two round-trips serial for no gain. A shared counter would also work, but checking the two fields is enough and mirrors the existing check. Normally only one handler sees both fields set, so the query goes out once. I still need to confirm that both completion callbacks run on the same thread, because otherwise both could see both fields set at once and send the query twice.

The "second one sends" rule only holds if the fields start out null for each GUID. So when the GUID is set after initialization, I reset hostitem and serviceitems to null and collapse pageHostEvents. Without the reset, stale serviceitems from the previous GUID could trigger an early event query, using the new host with the old services. Replies from the previous GUID that arrive late can still get mixed in. That needs a look, but it is outside this fix. The comments in the service handler and in AddEventsRow need updating to match the new flow.

A test should pin down both orders: host reply first, and service reply first. In each case exactly one event query must be sent, with the right IP and HostOID. A second test should set a new GUID, deliver only the host reply, and check that no event query is sent using the previous GUID's services.